Pre-stored bill items are fetched through more than one near-identical BillsManager method, with thin wrapper aliases beside the real queries. Checkout code should use one canonical lookup by order number, so the duplicates can be retired without changing checkout results.

This checkout code loads the pre-stored lines for an order twice, once while building package data and once in the web checkout path. Both calls use BillsManager.Instance.GetTicketPrestoreItems with the original order number. In both places a null result is turned into "no pre-stored lines". GetTicketPrestoreItems is probably just another name for GetPrestoreItemsDDModel. Keeping both invites drift, the same way GetTimeRechargeListByShiftPk only forwards to GetTimeRechargeModelListByShiftPk in the member BLL. So I point every caller at the canonical method rather than keep the alias and document it.

Before relying on the switch, I still need to check that GetPrestoreItemsDDModel takes the same order number and filters and returns rows in the same way. I also need to see whether it can return null or an empty list. The null guards here stay as they are, so either result works. Other callers in checkout, items and scheduling move too, and the alias is deleted only once none are left. A test should pin down the checkout result for an order with pre-stored lines and for one without any.